The wrapper's ObjectType enum and the interop ObjectType enum are now separate types, so code that assigns one to the other no longer compiles. The layer's Type property and similar spots across the wrapper must build again and still report the COM object's type.

The layer's Type property starts retVal at the interop igSymbol2d value. It then reads ComRadLayer.Type into an interop ObjectType and assigns that straight to the wrapper ObjectType return value. The comments say the two are the same type, but they are now distinct enums. C# has no implicit conversion between distinct enum types, and an enum cannot declare a conversion operator, so both assignments fail to build. The smallest fix is an explicit cast at each point where the types meet. A mapping helper would be more code than needed while the members line up one to one.

The cast converts by underlying value, so it is only right if both enums keep the same numeric values for each member. That still needs checking for igSymbol2d and any other member that is read back. The same mismatch appears in many other files, going both ways: when wrapper values are passed to constructors and cache lookups that take the interop type, and when COM types are read back. All of those need the same treatment. A test should check that a layer's Type matches the COM-reported type, and that igSymbol2d comes back when reading the type fails and HandleRADError returns.